In the ToBeContinued coroutine, the local holding the "Ep3000" object is named Ep3. That capitalised name reads like a type or field, which breaks the lower-camel convention for locals. Related code is being tidied for readability, and this local should match that convention too.

The coroutine turns off several GUITextures and looks up "ToBeContinued" and "Ep3000". It enables the Ep3000 renderer, then fades both in over a loop. The loop advances t by Time.deltaTime / 2 and applies Mathf.SmoothStep, setting "_Emissive" on the logo and "_Color" on Ep3000. The Ep3000 local is called Ep3. With a leading capital it looks like a class or a public member rather than a local. The other local, TBC, is left as it is here.

The fix is a plain rename to ep3 at its declaration and both uses. The object name "Ep3000" and the shader property strings must not change, because they are lookups, not identifiers. No behaviour changes. The sibling edits, such as component becoming areaVisibility and the AreaVisibilityToggle parameter renames, follow the same readability goal. No test is needed beyond confirming the script compiles and the fade still runs.